The method that schedules the next daily run of a dataset refresher uses unclear local names. The parsed schedule is held in `expression1`, and the computed start time is a single-letter `s`, which is reused for the "tomorrow" case and then put into the log message. Readers have to trace the code to work out what each one holds. Give these locals names that say what they mean, so the scheduling logic reads plainly. Behaviour, the scheduled times and the message text must stay exactly as they are.

When `willJobRunWithinDay.Item1` is false, this block takes the first `ScheduleExpression` that `ParseExpression` returns for the job. It adds the expression's hours and minutes to `DateTime.Today` to get today's time. If that time is at or after `DateTime.Now`, it schedules a trigger for today. Otherwise it moves the time to the same hour and minute tomorrow and schedules that instead. The same variable then feeds the message saying when the refresher will run. The names `expression1` and `s` hide this. The `1` suffix hints at a second expression that does not exist, and `s` says nothing about holding a start time.

I'll rename `expression1` to `expression` and `s` to `startAt`. The name `startAt` fits because the value goes straight into `TriggerBuilder.StartAt`. I'm deliberately keeping one variable that is reassigned in the else branch rather than splitting it into a today value and a tomorrow value. The message after the if/else relies on that single variable holding whichever time was actually scheduled. Splitting it would force a restructure of the message line and could change behaviour. I'm doing the same kind of cleanup elsewhere, such as `run2` and `value1`, so this fits that effort.

The edge cases stay as they are. The `>=` comparison, the null check on the expression, the `.First()` call and the message format `dd/MM/yyyy HH:mm` all keep their current behaviour. Before renaming I need to make sure `expression` does not clash with another local or parameter in the enclosing method. A rename like this needs no new test. Any existing test that checks the trigger goes to today versus tomorrow, and checks the message text, should still pass unchanged.